The request groups in the DefinitionGroup enumeration are named inconsistently. Some names are plurals such as Demands or FaultEvents, some describe content such as OscilloReports or OscilloComtrade, and OscillosG carries a suffix. This makes it hard to tell from a name what kind of group it is or which view model uses it. The enumeration is being brought onto one naming convention, and every view model that queues, stops, routes or builds nodes for these groups (oscillography, fault reports, demands and others) must use the new names so the solution builds and behaves exactly as before.

In this oscillography view model, every interaction with the engine goes through DefinitionGroup.OscillosG. That covers the default Add in the init paths, the Stop inside the lock on _Requests, the Add wrapped in IsDelete = true/false for deletion, the follow-up Adds for channels and data rows, the Add that sets _TotalOscillosRequests, and the EquipmentNodeViewModel built for the tree. The progress handler switches on progressEvents.Group. It sends both OscillosG and OscilloComtrade to LoadOscillos with the same arguments.

The problem is the enumeration itself, not this file's logic. Its member names follow no pattern. Some are plurals, some describe report content, and one has a G suffix. The enumeration probably moves to short names with a G or F suffix. Once it does, every reference to a renamed member stops compiling, so each user has to follow. In this file, OscillosG becomes OscilloG. In the sibling view models, FaultEvents becomes FaultReportF, OscilloReports becomes OscilloF, and Demands becomes DemandG. Other files probably reference these groups too, and each one still needs a look.

I could keep the old names as obsolete aliases with the same underlying values, which would avoid touching callers. The code argues against that, though. The switch in the progress handler matches on group values, and two members with the same value in one switch would not compile. Aliases would also leave both spellings in circulation. A straight rename of every reference is cleaner, and it keeps each call site otherwise identical. The IsDelete toggling, NumberFaultReports = null, the request totals and the lock scopes all stay as they are.

The second switch case needs the most care. It currently reads OscilloComtrade and will read NumberFaultReportF. Both the new and the old case call LoadOscillos with identical arguments, so the routing for that branch does not change. What I have to confirm is that NumberFaultReportF really is the group whose responses this view model should receive. It may be the former OscilloComtrade under a new name, or it may be a group that another view model also uses. I also need to make sure it does not end up with the same value as OscilloG, because then the switch would not compile.

Persistence is another edge case. If any group value is saved, serialized or compared by name somewhere, such as settings, logs or engine mappings keyed on ToString, a rename could break lookups even though the code compiles. Whether that happens needs checking. If the underlying numeric values stay the same, value-based storage is unaffected. The EquipmentNodeViewModel constructor receives the group, so any text or resources that depend on the member name also deserve a look.

A test should pin down routing. Raising a progress event with OscilloG, and another with NumberFaultReportF, should each reach LoadOscillos in this view model. Matching tests for FaultReportF, OscilloF and DemandG should confirm their loaders. Another test should confirm that starting, stopping and deleting queue requests under the renamed group, with IsDelete true only for the delete Add and false afterwards. Finally, a check that every DefinitionGroup value is distinct guards the switch statements against accidental collisions introduced by the renaming.